Buying a coin pack through Google Play or Amazon does not behave as a purchase. The store callbacks treat the idle state as "a purchase is in progress", so the purchase path probably never runs when the player actually buys. Alerts, the follow-up purchase call and consumption of the bought pack should happen only while a purchase is under way.

In the Google Play behaviour, billingNotSupportedEvent, the inventory-succeeded handler, queryInventoryFailedEvent and purchaseSucceededEvent all branch on state == PurchaseState.Idle. Each branch is commented "Purchase". That branch shows the purchase alerts, calls GoogleIAB.purchaseProduct with the selected pack, or calls GoogleIAB.consumeProduct. The Amazon item-data handler has the same test before it invokes DelayedPurchase. Idle should mean nothing is going on. So a purchase path gated on Idle is inverted: a callback that arrives while nothing was requested takes the purchase branch. If starting a purchase moves the state to Purchasing, which I expect but still need to confirm where the buy is started, the real purchase falls through to the other branch.

The fix is to test for PurchaseState.Purchasing in every one of these spots, in both platform behaviours. I will not add a separate flag, because the enum already says what it means. The else branches, which probably cover restore, stay as they are. I still need to check that Purchasing is set before the inventory query starts, and that it goes back to Idle on every success, failure and cancel path. Otherwise a later restore would consume or re-buy. A test should confirm four things. With the state at Purchasing, the inventory success calls purchaseProduct and a purchase success calls consumeProduct. The same callbacks in Idle do neither. A billing-not-supported event raises the purchase alert only while purchasing.